Several test classes each define their own way to find the player's car, the coin/candy set controller, and to drop a prefab near the car. The copies disagree: different offsets, return types, and Car even means a position in one class. These should be unified into one shared form.

Today FieldTests and GameOverTests each define their own Car and Place, RaceTests defines its own Car, and those copies disagree. FieldTests' Place takes dx and dy and returns the new GameObject. GameOverTests' Place takes only dy and returns nothing. In RaceTests, Car is a Vector3 position instead of the GameObject. FieldTests and GameOverTests also look up CoinController inline or through their own Sets property. I want one copy of each in the shared Play base class, as protected static members, so every test uses the same names with the same meaning.

For the shared Place I choose the FieldTests form: dx and dy, and it returns the GameObject, since some callers keep the result. The GameOverTests calls then gain an explicit 0 for dx. RaceTests switches from Car.x to Car.transform.position.x. Inside Play I write UnityEngine.Object in full, because a bare Object might not resolve to Unity's type there. The local copies have to go, or they would hide the base members. The existing tests are the check. They should pass unchanged, which shows the placement offsets still match the old ones.